Saving an edited company on the edit-company page can overwrite other companies. When the company I look up has no NSE symbol, saving its details also writes them onto every other company with an empty NSE symbol. A save can also land on another company that happens to share the scrip code or symbol in the text boxes. A save should change only the one company I looked up, whether I found it by scrip code or by NSE symbol. A failed lookup should not leave an earlier company as the save target. This matters because the damage to unrelated master rows is silent.

Today the page has two lookups. One reads ZALVITRO_COMPANY_MASTER by ZALVITRO_SCRIP_CODE and the other by NSE_SYMBOL. Each fills the form from the row it finds, but neither keeps that row's key. On save, the update sets all the editable columns, including ZALVITRO_SCRIP_CODE and NSE_SYMBOL themselves, from the text boxes. It picks its rows with "where ZALVITRO_SCRIP_CODE = @ZALVITRO_SCRIP_CODE or NSE_SYMBOL = @NSE_SYMBOL". Because of that OR, any row matching either value gets rewritten. If txtNseCode is empty, @NSE_SYMBOL is empty, so every company with an empty symbol matches and is overwritten with this company's address, city, category and codes. The same clause also means the target is whatever the text boxes say at save time, not the row that was loaded.

The real problem is that the update names its target by mutable, non-unique business values instead of by the row's identity. SCRIP_ID is the company's id; the add-company page already reads it back as max(Scrip_ID). So I select SCRIP_ID in both lookup queries and keep it for the postback. Then the update runs "where SCRIP_ID = @SCRIP_ID" and I pass that value as a parameter.

The obvious alternative is to tighten the existing clause, for example matching on the code only, or using AND. Neither works across both lookup paths. A company found by symbol may have no scrip code, and the user is allowed to edit both code and symbol in the same save, so any match on those fields can hit the wrong row or miss the right one. I keep the id in ViewState and not in a static field. A static is shared by every user of the application, and the compliance-items and MIS report pages are moving away from statics for exactly that reason. ViewState keeps the id tied to this user's page.

Edge cases come next. When either lookup finds nothing, I set ViewState["SCRIP_ID"] to null. Otherwise a failed lookup after a successful one would leave the earlier company as the save target while the form shows blanks. With a null entry, Convert.ToString produces an empty string for @SCRIP_ID. Compared against the id column, that probably matches no row or fails inside the transaction. I need to check what AddParam does with the type, and whether the save path already refuses to run when no company is loaded. Either outcome beats a blanket overwrite. The email and the rest of the save path keep using the form values as before.

Nothing else in this page has to move. Both select statements gain SCRIP_ID, both success branches store it, both failure branches clear it, and the update gets the new parameter next to the existing AddParam calls. The update still writes ZALVITRO_SCRIP_CODE and NSE_SYMBOL from the text boxes. Now that the target is fixed by id, changing the code or symbol renames only the loaded company.

The test should use two companies that both have no NSE symbol and differ in city, for example scrip codes 902201 and 902202. First it looks up 902201 by code and checks that the name shows and txtNseCode is empty. Then it submits a new city. It must pin down that 902201 now has the new city and that 902202 keeps its old one, with both scrip codes unchanged. That exact case is the one the OR clause used to corrupt.